The box modes named Analog, Frequency2595, Frequency5965 and Canon, which the ATFX export uses, are currently separate modes of their own. A box read under one of these names should behave exactly like the matching single-axis, three-axis, triaxial or microphone box.

In NvhBoxMode, Analog, Frequency2595, Frequency5965 and Canon sit in the sequential part of the enum, between Iepe and ConditionMonitoring. They therefore get their own values, and nothing ties them to the modes they describe. The enum already groups alternative names lower down, for example Microphone, Noise and OneOscilloscopeChannel as aliases of BncPlusMicrophone. So I'll move these four names there too: Analog becomes SingleAxis (one channel per box), Frequency2595 becomes ThreeAxis, Frequency5965 becomes TriAxial (boxes of several channels linked into one data set), and Canon becomes BncPlusMicrophone. Parsing an ATFX name then lands on the right mode with no extra mapping code.

There is a side effect. Taking four members out of the sequence probably shifts the implicit values of ConditionMonitoring, PsvSteroMode, Both and anything after them, so any stored or serialized integers need a look. Any switch that lists both an alias and its target will no longer compile. ToString on an aliased value may also return either name. Tests should check that each ATFX name parses to its target mode.